The "WAPRO - GEIS" settings window opened by the WF-MAG to Geis Cargo processing offers the wrong choices. Its list is filled from the Geis segregation-list dictionary, not from the Geis handling-unit codes. Users need to pick a handling-unit code there, so the window should offer those codes.

PrzetwarzanieDoGeisCargoExecute builds a WfMagDoGeisCargoUstawieniaViewModel from a list of names. It gets them by asking _historia.WartosciSlownikowe.GetNazwaOpis for SlownikDefionowany.ListaSegregacjiGeis, projecting each entry to Nazwa and calling ToList. It then shows the window with the title "WAPRO - GEIS". The cause is simply the wrong dictionary key. Segregation-list values end up where handling-unit codes belong, so whatever the user picks is probably not a valid code. Other carriers are being moved onto their proper dictionaries in the same way, such as IncotermsRaben and TypTowaruRaben for Raben. The fix here follows that pattern: pass SlownikDefionowany.KodyJednManipulacyjnychGeis and keep the projection and the window call unchanged.

I am not adding a separate constructor parameter or a second list. The view model takes a single list of names, and swapping the key is the smallest correct change. Two things still need a look. First, whether anything else in the Geis path reads ListaSegregacjiGeis when it means handling units. Second, whether settings saved earlier may hold segregation names that no longer match the list. A test should check that the view model's list comes from the KodyJednManipulacyjnychGeis dictionary and that an empty dictionary gives an empty list.